Tests that set up a level scene each set the "CurrentLevel" preference by hand before building the scene. Tests that need the player's bus collider each create it and tag it "Player" inline. This boilerplate is repeated across the level, stop and driving tests. It is easy to forget and noisy to read. Setting up a level at a chosen level, or creating a tagged player collider, should each be a single step.

Right now `Level()` in the shared `EngineTest` base assumes the caller has already written "CurrentLevel" to `PlayerPrefs`. Nearly every caller does `PlayerPrefs.SetInt("CurrentLevel", 1)` first, and a couple use 2 or a loop variable. I want `Level` to take the level as a parameter, defaulting to 1, and set the preference itself before `Menu()` and the scene load. That way the common case needs no argument and the special cases read as `Level(2)` or `Level(level)`. Callers that set other prefs such as "crash" or "totalLevels" keep doing that themselves. One thing to keep: the default now overwrites "CurrentLevel" unconditionally, so any test that relied on a value set beforehand must pass it explicitly. I'll check every caller, including the loop in the game-complete test.

The player collider follows the same pattern. `Level` builds "BusBody" under the bus and tags it "Player", and two driving tests repeat this without a parent. I'll pull it into a base-class helper with an optional parent and use it in all three places. The existing test assertions cover the behavior, so they should pass unchanged.